The number-abbreviating helpers in Tools display zero as "0M". Zero divides evenly by a million, so it takes the millions branch, and scores, counters or labels that start at zero show a misleading suffix. This happens for both the integer and the float version. Zero should display as a plain number, while whole thousands and millions, positive or negative, keep their "k" and "M" forms.

Both formatting helpers decide on a suffix by testing divisibility. The integer version checks integerValue % 1000000 == 0 and then % 1000 == 0. The float version first requires that Mathf.FloorToInt(floatValue) == floatValue and then applies the same modulo tests. Zero passes every one of these tests, so it lands in the first branch and comes out as sign times zero with an "M" appended, which is "0M". The fix is to make zero fail both suffix tests so it reaches the existing final else branch, which probably prints the plain number.

I could return early for zero, but that duplicates whatever the else branch already produces. Putting a value != 0 check at the front of each of the four conditions keeps one fallthrough path. In the float version, a negative zero also compares equal to 0, so it is excluded too. Non-integer floats like 0.5 already fail the FloorToInt check. Tests should cover 0, 0f, 1000 giving "1k", 2000000 giving "2M", -3000 giving "-3k", and a value like 1500 that should get no suffix.